In RazorSlash, the local holding the target's sprite offset is called `offset2`. The name says nothing about whose offset it is, and it reads as a sibling of `_spriteOffset`. Rename it so readers can tell the shooter's offset from the target's. Behaviour must stay exactly the same.

This method takes x0 and y0 from this unit's position plus `_spriteOffset`. It then asks `TargetFunctions.getSpriteOffset(_currentTarget)` for a second offset, stores it in `offset2`, and adds it to `_currentTarget`'s position to get x1 and y1. The comment below says the angle between those two points is only used for the sign of its cosine, to mirror the origin x. The suffix "2" forces the reader to trace the assignment to learn that this is the target's offset. I'm calling it `targetOffset`, which matches the x1/y1 naming and the comment. I'm not renaming the x0/y0/x1/y1 coordinates: they already pair up clearly and the comment refers to them.

This is a pure rename of a local in one method, so nothing outside the method can depend on it. Other weapon and UI scripts are getting the same numbered-name cleanup. A behaviour test would only need to confirm that the mirroring of the origin x is unchanged on both sides of the target. Compiling is the real check that every use of `offset2` was caught.